The player and table model classes in tofu.god.model refer to their TID field as tofu.god.TID, but TID is now referenced unqualified from code outside any namespace. The build should compile again, and models should still deserialize their nested TID exactly as before.

The user model declares tid as tofu.god.TID and reads it between avatarId and status. It casts the result of SerializationUtil.deserialize(input, typeof(tofu.god.TID)). The table model does the same read right after id. Other code refers to TID with no namespace at all, for example BaCayDanhBienModel, ClientConnection and the tests, whose only tofu.god using is tofu.god.serialization. So TID is probably declared outside tofu.god, which makes the fully qualified name fail to resolve. Writing plain TID inside namespace tofu.god.model resolves in either case, so it is the least fragile fix. Re-homing TID into tofu.god would conflict with how the newer code uses it.

The read order must not move. TID carries its own null and end markers, and a null marker leaves tid null. The field type, the cast and the typeof all have to name the same type. A test should round-trip a TID through SerializationUtil and check id, type and domain. Other files that still write tofu.god.TID need a look too.